Tests for the Amalgamator's Student run turn the Student on by writing the setting straight into the save data, so the gamemode screen where a player actually picks the Student is never exercised. The shared test world's "Endless" gamemode should let the screen list the characters, so tests can pick the Student there. Setting up the world should also not disturb crafters that are not active in the scene.

Today the AmalgamatorWorld constructor builds its gamemode with Placeholders.AddGamemode("Endless") and nothing else. The Student tests and the PlayStudent walkthrough want to pick the Student through UI_GamemodeScreen_Panel: initialize the panel with the mode, find the UI_GamemodeSetting row whose id is "Student", and switch its toggle on. With a gamemode that has no settings, the screen probably never lists the characters, so there is no Student row to find and the Single lookup throws. I am giving the fixture's gamemode one ordinary setting, "Hardmode", the same one PlayStudent uses for "Student Run". That keeps the two setups alike and gives the panel something to build from. I am not adding a fake "Student" setting to the mode, because the point is to check that the plug-in's own character entry shows up on the real screen. I am updating the class summary to say why that setting is there.

The cleanup at the start currently destroys every HandItem_Crafter, including inactive ones. The stated concern is crafters left picking things up, which only active ones can do. Sweeping inactive objects probably also catches templates the plug-in keeps disabled and reuses later, so I am limiting the sweep to active crafters. Whether anything else relies on inactive crafters being cleared still needs a look. A test should pin down that the Student row exists on the panel for this gamemode and that toggling it gives the Student perk and kit when the run starts.